When running PerfectIt's multi-document mode over a folder, each document's results should be written under that document's own name and contain only that document's issues, in both Fix and Dynamic modes. Today the results can be tied to the wrong document or land under a missing name. In Dynamic mode the loop also acts on whatever document happens to be active, and a run can move on before a document's checks have finished.

In the loop over files, I call Model.ResetDocumentData and then, only outside Dynamic mode, open the file. LoadAsync uses ??= on Model.docTesting and Model.docRange, and ResetDocumentData probably leaves them alone. If so, a second file is checked against the first document, which may already be closed. So I clear both before each file, and LoadAsync then picks up the newly opened document. Activate and ShowParagraphs currently run even in Dynamic mode, where nothing is opened, so they act on whatever document is active. I move them inside the non-Dynamic branch. The result name comes from Model.docTesting?.Name with Substring up to the last dot. In Dynamic mode that document is stale or null, and a name with no dot makes Substring throw. The file path s is the one source that is always correct, so I use Path.GetFileNameWithoutExtension(s). It also keeps inner dots, so "report.v2.docx" still gives "report.v2".

ApplyStyle is async void and LoadAsync returns Task.CompletedTask, so the run cannot wait for the checks. I make ApplyStyle return Task and let LoadAsync return that task, so that each file's results are complete before the next file starts. Its callers probably need checking for anything that relied on fire-and-forget. A test should build two .docx files in a folder, one with issues and one plain. It should run MultiDocOpenAndCheckFiles in Fix and then in Dynamic mode. For each document it should check that the result file under that document's name carries its own name and its own issue counts, and that the pane stays alive after the documents close.